Some local names in the launcher's code say little, such as a pattern variable called item_, and one lookup carries a fallback that repeats what TryGetValue already does. Tidy these so the code reads plainly and behaves exactly as it does now.

In the loop over items.Items, the pattern match binds each control to item_, which reads like a leftover placeholder. I rename it to itemControl. In the lookup on the originals table, the code calls TryGetValue for property into stored and, on a miss, sets stored to null. That branch does nothing extra. When TryGetValue fails it already leaves the out value at its default, and for the nullable Shown? that default is null. So I drop the if block and keep the bare call.

The comment above it still matters. The lookup has to run before the translation writes its own result over the same entry, so I keep it in the same place. Nothing else depends on the renamed local. A test should confirm that applying a translation twice, or switching language, still starts from the stored English text, and that text changed since the last set is still taken as new English.